The UI test helper that auto-answers message boxes always clicks Yes (or the first button). A wizard test needs to decline one prompt, the hard-link question, so the SnapInfo folders stay where they are and the SnapInfo page can be checked. Tests need a way to have chosen message boxes answered No while every other box is still accepted.

Today, when the timer sees a form whose type name starts with System.Windows.Forms.MessageBox, the helper marks it answered and records its text in Messages. It then looks for a button whose text, with ampersands stripped, is "Yes". If there is none it takes the first button, and if there are no buttons it sets DialogResult to OK. So every prompt is accepted, and a test cannot take the branch where a question is declined. The SnapInfo test has to decline the hard-link question so the folders are not moved.

I'll add a public predicate, AnswerNo, that receives the message text. When it is set and returns true, the helper looks for "No" instead of "Yes". It still falls back to the first button when no such button exists, so an OK-only box is still dismissed. The text already gets recorded, so I'll capture it once and pass that same string to the predicate. Matching on text rather than a fixed count suits tests that raise several boxes. The test should set the predicate on a StartsWith of the localized string and then assert which tree the group ends up in.